In the step-parsing routine of LDrawStep, the local flag that tracks winding order is named as if it meant counter-clockwise, but it is set when the file declares clockwise certification. The name should match its meaning so the inversion logic reads correctly. Behaviour must not change.

In initWithLines, `_inCCW` becomes true when a line starts with "0 BFC CERTIFY CW" and false when a line starts with "0 BFC CERTIFY CCW". So it really means "we are in clockwise mode". The nearby comment says that under CW certification the INVERTNEXT meaning flips. The code then reads `_inCCW ? !_beInversionNext : _beInversionNext`, which looks like the opposite of what the comment describes. Anyone checking the inversion rule against the BFC spec is likely to misread it or "fix" it the wrong way. The flag's value is correct; only its name is backwards.

I rename the flag to `_inCW` at its declaration, in the two CERTIFY branches, and in the inversion expression with the follow-up `if`. I keep every condition and assignment exactly as it is. I do not flip the boolean's meaning and swap the assignments, because that would change more lines and risk a behaviour change in a purely cosmetic fix. The variable is local to this method, so nothing else needs updating. A regression test should pin the inversion result for CW and CCW certified steps, each with and without INVERTNEXT, and expect the same output before and after the rename.